Several queries about a study's threats and scenarios cannot be called through this data-access interface. Callers need them without depending on a concrete DAO class: threats not linked to objectives, scenarios or organizational areas without threats, current inherent risk, and a single study scenario.

The interface in SistemaGestionRiesgos ends with ConsultarEscenariosPorAmenazaYEscenario, which returns the typed DsEstudioAmenazaEscenario. Code that holds the DAO only as this interface cannot ask which threats have no objective for a scenario. It also cannot ask which scenarios or organizational areas in a study lack threats, what the current inherent risk is for a threat and scenario pair, or for the data of one study scenario. I want these on the interface rather than having callers cast to the concrete class, because that would undo the reason for resolving the DAO through an abstraction. Sibling DAO interfaces are gaining members the same way.

I declare the five functions returning plain System.Data.DataSet, with Integer ids. ConsultarRiesgoInherenteActual takes both idEstudioAmenaza and idEstudioEscenario. EscenarioSinAmenaza and AreaOrganizacionalSinAmenaza are scoped by idEstudio. AmenazasNoRelacionadasConObjetivo and ConsultarEstudioEscenario are scoped by idEstudioEscenario.

Every class implementing this interface must now provide matching members with Implements clauses, or the build breaks. Methods with these names may already exist there and need checking. Their signatures must match exactly.

A test should resolve the DAO as the interface and call each query against a known study. It should confirm that empty cases, such as a study where every scenario has a threat, return an empty DataSet rather than Nothing.